When an ObservableKeyValuePairCollection is built from an existing enumerable or list, later edits to those initial pairs do not notify the collection's listeners. Bound views and change tracking miss these edits. Initial items should report property changes the same way as items added later.

Right now the constructors that take an IEnumerable or IList of ObservableKeyValuePair just pass it to the base constructor and do nothing more. That means the pairs present from the start are never wired to RaisePropertyChanged. Items added afterward are probably hooked elsewhere in the class, which I still need to confirm. So a key or value change on an initial pair is never forwarded. The IDictionary constructor needs a look too, to see whether it hooks its items or has the same gap.

The fix is to loop over Items in both constructors after base runs and subscribe each item's PropertyChanged to RaisePropertyChanged. I use Items rather than the argument because the base may have copied the input, and Items is what the collection actually holds. I should check that removal unsubscribes these initial items the same way it does for added ones, so handlers don't leak or double-fire. A test should build the collection from a list, change a pair's value, and assert that the collection raises its notification.